The menu view misbehaves in three ways. After a scene reload, a purchase can still reach a view that has already been left behind. On a start where the full game was bought earlier, re-unlocking can fail because the buy and restore buttons are not ready yet. After a deck is unlocked, its card still looks partly locked. Purchases should reach only the live view, a returning buyer's menu should open cleanly, and an unlocked deck should show no lock overlay at all.

The view subscribes PurchaseReceived to shop.onItemBought, but nothing ever unsubscribes it. The comment I'm adding says it plainly: the Shop is kept across scene loads, so it outlives this view. Once a scene loads, the old view's handler stays on the event. A later purchase then runs code against a destroyed MonoBehaviour and its dead UI. Unsubscribing in OnDestroy is the simplest cut. Guarding inside PurchaseReceived would leave the stale delegate in place and keep the old view from being collected.

In Init, btnBuy and btnRestore are looked up under pnlMaps only after the PlayerPrefs unlockedGame branch. That branch restores a prior purchase, and it probably hides those buttons through UnlockGameResponce, which would hit null fields on the first pass. I'll move both lookups above the branch. The later code that shows buy and restore only while the game is locked still gets the same references.

When a deck is unlocked with coins, the code sets allDecks[deckNumber].Unlocked and hides only pnlLocked/bntLocked. That leaves the rest of the pnlLocked overlay on screen. Hiding pnlLocked itself clears the whole overlay. I still need to check whether other code that builds the deck cards relies on the child being off rather than the panel.

Tests should cover three things. A purchase after a Restart must be handled once, with no exceptions. A fresh start with unlockedGame saved must hide the buy and restore buttons. A bought deck's pnlLocked must be inactive.